The custom disabled button cell in our grids decides whether to draw itself grayed out by checking whether its text is empty, not by its own enabled setting. A disabled button that has a caption still looks and behaves like a normal button. A disabled button should always look disabled, and it should keep its caption, shown grayed.

Right now Paint takes the disabled branch only when formattedValue is null or its string is empty. In that branch it paints the background and border, then calls ButtonRenderer.DrawButton with PushButtonState.Disabled and no text. Any cell with text goes to base.Paint. The cell's enabledValue flag has no effect on painting, so a disabled cell with a label is drawn as an active button. An enabled cell with empty text is drawn as disabled. The fix is to branch on !this.enabledValue. I also need the overload of DrawButton that takes text, font and focus, so the caption survives. I pass Convert.ToString(formattedValue), which gives an empty string for null and avoids the old null check. I use cellStyle.Font, and focus is false.

Enabled cells with empty text now go through base.Paint like any other enabled cell. I still need to check that callers which relied on empty text to show a disabled button also set Enabled. A test should cover four cases: a disabled cell with text, a disabled cell with null, an enabled cell with text, and an enabled cell with empty text.